The controllers inside the Controllers namespace refer to the damage interface IHitable by its short name. Once another type with that name is visible inside Controllers, those references can resolve to the wrong type, which breaks the build or quietly stops damage from landing. Every controller should keep implementing and looking up the one shared, top-level IHitable, so hits between the player, cars, soldiers, helicopters, crates and trucks keep working.

Today PlayerController, CarController, SoldierController, HelicopterController, CrateController and MilitaryTruckController all sit in namespace Controllers and write IHitable unqualified. They use it both as an implemented interface and as the type argument of GetComponent when handing out damage. C# looks up a simple name in the enclosing namespace before the global one. So a type called IHitable inside or near Controllers, which probably exists or is coming elsewhere in this work, would capture these references. Where the interface is implemented, that mismatch fails to compile. GetComponent<IHitable> is the quieter case: it would search for the wrong interface and return null, so damage would stop silently where the result is null-checked, and throw a NullReferenceException where Hit is called on it directly. Qualifying every use with global:: pins them to the top-level interface. I prefer that to a using alias or a rename because it is explicit at each site and does not touch the interface's other users.

In PlayerController I need to cover the class declaration, the shot raycast path and the area-damage loop. In the area-damage loop, the check hitComp as PlayerController == this still has to skip the player itself. The other controllers need the same treatment, and any remaining unqualified IHitable under Controllers still needs a look. A test should confirm that player shots and area hits still damage cars and soldiers, that bot attacks still damage the player, and that the player never damages itself.